The interop wrapper sources for the DWF XPS fixed-page DTO segments (PolyBezierSegment, PolyLineSegment, PolyQuadraticBezierSegment) and similar wrappers are hard to read. They use cryptic one- or two-letter namespace aliases like `wrp`, `cnv` and `p`. They also declare `sc` and `scg` collection aliases that nothing uses. Reviewers have to keep mapping the short aliases back to real namespaces and types. Please make these files read plainly, with clear names for the wrapped DTO namespace and the marshaler, and no dead usings. Nothing exported to the Python host may change: entry points, return codes and behaviour must all stay the same.

Today each segment wrapper file opens with a block of aliases. `sc` points at System.Collections and `scg` at System.Collections.Generic, but nothing in the body refers to either. `wrp` points at the Aspose.CAD DwfXps FixedPage DTO namespace. `cnv` points at Aspose.WrpGen.Interop.GenericMarshaler. Every method goes through these two. The constructor returns `cnv.FromNotNullInstance(new wrp.PolyBezierSegment())`. The Points and IsStroked accessors cast `cnv.ToObjInstance(arg_self)` to `wrp.PolyBezierSegment`. CastTo, CastAs, the type check, the reinterpret helper and the type getter all use the same pair. The code works, but a reader has to decode `wrp` and `cnv` at every line.

The cause is the naming, not the logic. `cnv` is especially redundant. The file already has `using Aspose.WrpGen.Interop;`, so GenericMarshaler resolves by its plain name. The alias adds a level of indirection for no benefit. `wrp` is needed in some form, because the wrapper namespace also ends in a DTO segment and its types must not be confused with the library's. A short meaningful alias serves that purpose better than an opaque one.

My plan is to delete `sc`, `scg` and `cnv`, write `GenericMarshaler.` directly, and rename `wrp` to `DTO`. I considered writing the fully qualified `global::Aspose.CAD...DTO.PolyBezierSegment` everywhere, as the StepOpenShell wrapper does for its constructed type. That would make already long lines much longer, and the files I'm editing depend on an alias anyway. Keeping one alias named after the namespace's last segment is the readable middle ground. In the StepOpenShell file I will only rename `p` to `Interop`. It already uses `global::` for library types, and I want to keep its shape and just remove the opaque prefix from the pointer argument types, GenericMarshaler and PyExceptionOrigin.

There are a few things I need to check for name resolution. The alias `DTO` must not clash with anything in scope. The enclosing namespace ends in `WrpNs_DTO`, not `DTO`, so there should be no ambiguity, but I'll confirm the compiler agrees. The existing `obj` alias and the local variable `obj` in CastTo and CastAs already coexist, and this work doesn't touch either. Dropping `cnv` means `GenericMarshaler` must bind to the interop type and not to some same-named type in the wrapper namespace. That probably holds, but I'll verify there's nothing named GenericMarshaler under the WrpNs_ namespaces. `GenericMarshaler.ToString(arg_0)` is a static call with a pointer argument, so it binds the same way it did through the alias.

The same edit applies to the sibling files, PolyLineSegment and PolyQuadraticBezierSegment, and probably to other generated wrappers in this set that use the `wrp`/`cnv`/`p` pattern. I'll apply it consistently so the naming doesn't end up half one style and half the other. The comments describing return conventions stay untouched. These are the 1/0/-1 codes of CastTo and CastAs, the null-variant success case, and the type check having no try/catch. This is only renaming, so those semantics don't move.

For verification, the essential check is that the project still compiles with no new ambiguity errors. I also want a smoke test from the Python side for each segment type. It should construct a segment, round-trip a Points string and the IsStroked flag, and cast None to confirm it still yields success with a null handle. It should also cast an unrelated object to confirm it still yields 0. Identical behaviour before and after is the whole requirement.